While the hands play their reload clip, the gun can still fire. Reloading should hold fire until the clip ends, as it does in the game. The reload test should show that a fire held mid-reload spends no ammunition before the reload completes.

ReloadClip stands in for the hands' reload animation. Each frame it checks the Animator's Reload bool and adds up time. Once played times reloadMultiplier reaches 1, it calls FPSPlayer.OnReloaded. Nothing in it tags the state to tell that a reload is under way. The firing code probably decides whether it may shoot by looking at the current state's tag on layer 0, so it needs the reload state to carry a Reloading tag. I want to set that tag on the animator while Reload is on, and clear it to null in two places: when Reload is off and when the clip finishes. I clear it before calling OnReloaded, so the player never sees a stale tag.

I still need to check how the weapon reads the tag and that SetStateTag exists on the animator. The docs should say the state is tagged Reloading on layer 0. The player test should press reload, hold fire for part of the clip, and then find the magazine unchanged until the 2 s reload ends and refills it.